The player's run sound does not track the run itself. It cuts out whenever the earlier check in the update fails, probably while the character is still moving. It should keep playing for the whole run and stop exactly when the player arrives.

Right now the run sound (audio source 3) is stopped in an else-if that fires whenever the preceding condition fails and IsRunSoundPlaying is true. I still need to confirm what that condition checks, but it is probably input rather than movement, so the sound can end mid-run. The arrival branch, where anim Speed goes to 0, only clears IsRunSoundPlaying and never stops the audio. Stop and movement are tied to different events.

I'll drop that else-if and move the stop into the arrival branch. There, if IsRunSoundPlaying is true, call SoundManager.Instance.StopAudSrc(3), then clear the flag as before. Guarding on the flag avoids calling StopAudSrc every frame while the player is idle. A test should pin down two things: the sound persists through a run until arrival, and a new tap after arriving restarts it.